Loading events breaks when nothing is debugging the app: a failed cache read or write calls a debugger break that can bring the program down. A server page that comes back with no items crashes the download. Loading should survive both cases and still return the events.

In the event-loading method, both cache try/catch blocks swallow the exception with a bare Debugger.Break(). Outside a debugger, that call can ask to attach one or end the process, so a small cache problem becomes a fatal one. I'll guard each break with Debugger.IsAttached. That keeps the developer convenience and makes the release path a true no-op, which also fits the "failed cache write still returns the list" comment. Paging has a second weak point. The loop condition already treats pack.Items as possibly null, but AddRange(pack.Items) runs before that check, both for the first page and inside the loop. A null Items therefore throws ArgumentNullException.

Coalescing to an empty list keeps the loop logic unchanged. A null page then adds nothing, and the while condition stops paging as before. I prefer this to restructuring the loop.

Tests should cover two things. First, a client whose first page has null Items should give an empty list. Second, a null page after one full page should stop paging and return what was already collected.

The view model's catch also calls Debugger.Break and should get the same guard. It probably needs its own error handling too.